Several identifiers in the DalvaVel code are misspelled. Examples are ColseTabPage, NewSiteDroped, ReAdjudtBranch, Rapper panels, tymer and SetInovokedByLabel, and there are oddly cased or opaque names such as getnewButton and dv. The misspellings make the code harder to search and read, and they will keep spreading as new callers copy them. The names should be spelled and cased correctly everywhere. Behaviour must stay exactly the same, and every caller must keep compiling against the corrected names.

In this file, the tree-view handler exposes a public method ColseTabPage(ListViewItem) that returns the TabPage for a study place. It wires each new TreeView's DragDrop event to a private handler named NewSiteDroped. It also has a recursive helper, ReAdjudtBranch, which gives a node its own copy of the NodeData, sets its image and clears home marks. That helper calls itself on tnd.FirstNode. None of these names is behaviourally wrong. They are only misspelled, and that hurts grep-ability and makes the code look careless.

The fix is a pure rename: CloseTabPage, NewSiteDropped and ReAdjustBranch. Inside this file I have to update the event subscription in the tree-view setup and the recursive self-call, or it won't compile. ColseTabPage is public, so its caller in CloseStudyPlace elsewhere must switch to CloseTabPage. I considered keeping the old misspelled name as an obsolete forwarding wrapper. The method appears to be used only within the project, though, so a clean rename is simpler. I'm not adding any aliases.

The same sweep covers other files. GetRapperPanel/SetRapperPanel and their fields become Wrapper, including the panel's Name string. The timer field and its Tick handler lose the "y". SetInovokedByLabel becomes SetInvokedByLabel. getnewButton/getnewHomeButton get Pascal case, and dv becomes DisposeControls. I still need to search the project for any remaining callers of each old name, and for any designer or reflection use of the "RapperPanel" string. Nothing needs a new test, but the build must succeed. Tab closing, drag-dropping a site onto a tree and the picture redraw timer should behave exactly as before.